Opening the screen that reads the taxpayer registration details crashes when the system-info table is missing from the database, or when its row lacks one expected code column. It should load anyway, treating a missing table as "not registered" and a missing code as empty.

Right now the view model calls `QuerySysInfo` with no guard whenever `_ds` is null. The table it reads, BusinessApp_integrationSysInfo, is probably not created by any schema script, so on a fresh database the query throws and the exception escapes the load. Even when a row does come back, `dr["rik6JaSL1gs"]` throws if the table has no column by that name. That name is unclear to me, and I can find no table that defines it. I could add the table and column to the schema instead, but that needs a migration and still leaves older databases broken. So I'm guarding at the read site.

If the query fails, I catch the exception and leave `_ds` null. The `using` block accepts null, and I expect the existing empty-data check to take the early-return path, the same as for a database with no registration row. I should confirm that. For the code column, I check `Columns.Contains` first and fall back to an empty string. `nsrdj_no`, `shxy_no` and `nsr_name` are still read directly. Tests should cover two cases: a throwing query ends in the no-row path without an exception, and a row without the column gives an empty `cpCode_` while the other fields still fill in.